The interop wrappers under the DalraDor namespace refer to their own types by partly qualified names such as DalraDor.TextMeshProTextManager or DalraDor.Text.TextMeshProText. From inside namespace DalraDor, the C# compiler resolves that leading "DalraDor" relative to the enclosing scope first. That makes the wrappers fragile: any nested namespace or type named DalraDor can silently change what these names bind to, or break the build. Every such type reference in the DalraDor wrappers should bind to the root-level types regardless of what else is declared nearby. Runtime behaviour must stay exactly the same.

TextMeshProTextManager's static constructor sets up the native class pointer. It stores the class pointer in Il2CppClassPointerStore<DalraDor.TextMeshProTextManager> by looking the class up in "Assembly-CSharp.dll" under namespace "DalraDor", runs il2cpp_runtime_class_init, and then reads field pointers for UsedTexts, FreeTexts and TextCount and method pointers by token. The same generic argument is repeated in the public constructor, which allocates with il2cpp_object_new. The UsedTexts and FreeTexts getters wrap their pointers as Il2CppSystem.Collections.Generic.LinkedList<DalraDor.Text.TextMeshProText>, and AllocText wraps its result as DalraDor.Text.TextMeshProText. All of these type names start with a bare DalraDor while the file itself sits inside namespace DalraDor.

That is the weak point. C# looks up the first identifier of a qualified name from the innermost scope outward. Inside namespace DalraDor, a member called DalraDor would win over the root namespace. That member could be a sub-namespace or a nested type, declared in this assembly or brought in some other way. If one exists now or is added later, "DalraDor.Text.TextMeshProText" would point somewhere else or fail to compile. The same risk hits the generic argument of Il2CppClassPointerStore. That would be worse, because the static pointer store is keyed by the managed type, so a wrong binding would file the class pointer under the wrong key. I don't want to work out here whether such a collision exists today. The point is to make the binding explicit.

The fix I'm choosing is to prefix these references with global::. That pins them to the root namespace no matter what is declared in between. I could instead drop the prefix and use the short names, since the code is already inside DalraDor. But that is exactly the kind of lookup that can be captured, and DalraDor.Text.TextMeshProText would turn into Text.TextMeshProText, where "Text" is an even more collision-prone name. A using alias would also work, but it adds a per-file declaration that has to be kept in sync. global:: is local to each use and has no side effects.

The string arguments stay as they are: "Assembly-CSharp.dll", "DalraDor", "TextMeshProTextManager", and the field names. They are native lookup keys, not C# names. The method tokens, 100663912 through 100663916, also stay unchanged. Il2CppSystem.Collections.Generic.LinkedList, IL2CPP and Il2CppObjectPool remain unqualified. They sit outside the DalraDor namespace, so the same capture risk doesn't obviously apply to them. Whether Il2CppSystem could ever be shadowed still deserves a quick look, but I'm leaving it alone here.

This has to be applied consistently across the other wrappers in the namespace. That includes TextMeshProFontManager, PlaneManager and its nested display class __c__DisplayClass10_0, and EffectConfig under DalraDor.Config. In those, Il2CppClassPointerStore and il2cpp_runtime_class_init are sometimes spelled fully with Il2CppInterop.Runtime. The nested display class reads its outer class pointer from Il2CppClassPointerStore<DalraDor.PlaneManager>. That outer reference has to be qualified the same way as the one PlaneManager's own static constructor writes to, or the two could key different stores.

As for checks, the project should compile cleanly with every bare DalraDor. type reference in these wrappers replaced. A test should confirm that Il2CppClassPointerStore<global::DalraDor.TextMeshProTextManager>.NativeClassPtr is non-zero after the static constructor runs. It should also check that a new TextMeshProTextManager yields non-null UsedTexts and FreeTexts, and that AllocText returns a TextMeshProText that ReleaseText accepts. Ideally a compile-time check would declare a dummy nested DalraDor member to prove the wrappers still bind to the root types.